A new character's inventory is already reported as 8x5 with a 600 weight cap, but the inventory screen in the HUD is probably still laid out for fewer rows. That leaves the fifth row unusable or hidden. The inventory GUI should show all five rows so what the player sees matches what they can carry.

The J16 test already pins two facts for a fresh character: Player.m_maxCarryWeight reads 300, and "/inventory" reports an 8x5 grid with a weight cap of 600.0. Nothing checks the GUI side. The grid height that InventoryGui uses is probably still at an older default, so the backing inventory has five rows and the screen does not draw them all. The fix belongs in the other files: set InventoryGui.m_playerGridHeight to 5 for the player grid, or make it follow the inventory's height, rather than only widening the inventory again.

For the test, I extend J16 instead of adding a new one, because the grid height and the inventory size are one requirement. The host already inspects objects by name. I run "/inspect _Hud" after "/inventory" and assert that the output contains "InventoryGui.m_playerGridHeight = 5". I still need to confirm that _Hud is the object that carries the InventoryGui component, and that the inspect output prints the field in that exact format.